Starting a process from a workflow in the workflows screen gives the user no chance to describe the new process. It is copied straight from the workflow. Users want to be asked for a process description first, with the option to cancel, so each started process carries a meaningful label. If the user cancels, no process should be created.

Right now the handler turns the selected grid row into a Workflow, sets the wait cursor and starts the background worker. It passes a WorkerData holding only the category and workflow, and worker_DoWork calls ProcessesDS.CopyWorkflowToProcess with those two plus the worker. There is no step where the user can enter anything. I want the prompt to happen on the UI thread before the async work starts, not inside DoWork, because a dialog should not be raised from the background thread. So I call ProcessesDS.AskProcessDesc(workflow) in the click path and return early on null, before the cursor changes and before the worker starts. The workflow built from the row probably lacks its groups, so I load wfGrID through WorkflowsDAO.GetValidWorkflowGroups first. The prompt may need that, and the copy may as well.

The description then has to get into DoWork. I add a field to WorkerData and a constructor parameter for it, and CopyWorkflowToProcess takes the string as a new argument. Every other caller of that method needs updating, including the new ProcessesForm. Tests should pin down that the entered description ends up on the created process, and that cancelling creates nothing.